Enabling API access for a customer who already has it, or re-running the setup, currently tries to insert the customer into MstrAPICustomer and TransAPIBalance a second time. This fails or leaves duplicate rows. The setup should be safe to repeat: if the customer's API record or balance row already exists, it should be left alone and the operation should still carry on.

Right now the code copies the customer from MstrCustomer into MstrAPICustomer with an INSERT ... SELECT filtered only by CustomerNumber. Later it seeds TransAPIBalance with a plain VALUES (lngCustomerNumber, 0). Neither statement checks whether a row for that CustomerNumber is already there. A repeat call then either hits a key constraint, if one exists, or adds a duplicate row. It would also reset nothing useful, since the balance row should keep its current count.

I'd rather guard each insert in SQL with a NOT EXISTS subquery on the target table than run a separate SELECT first. That keeps it to one round trip through BLVPSConnection.ExecuteNonQuery and matches the string-built style already in this file. The balance insert has to change from VALUES to a SELECT so it can take a WHERE clause. An existing balance is never overwritten to 0.

One thing still needs a look. When the row already exists, zero rows are affected. I should check whether ExecuteNonQuery reports that as failure through blnResult, because that could cut short the later steps. A test should run the setup twice for the same customer. It should confirm there is exactly one row in each table, that a non-zero BalanceCount survives, and that the second call still reports success.